Four tests in the LogViewer test class each start with the same three statements. They write an app.xml file whose entries are wrapped in a <Log> root, construct a LogViewer, and set its FileName to that file. Only the entries differ from test to test. The repetition hides what each test is really about, and any future change to the fixture setup would have to be made in four places. The goal is to have each test state only the log entries it needs, with identical behaviour and identical assertions.

Today OnGetLogsWritesOnePagePerElement, TreeListsThePagesAndShowsOne, ReadingTheSameLogTwiceWritesEachRowOnce and UnknownPriorityWritesNoColour all open the same way. Each calls File.WriteAllText("app.xml", "<Log>" + entries + "</Log>"), news up a LogViewer, and assigns viewer.FileName = "app.xml". The only part that changes is the concatenation of Entry(...) calls. The class already has small static helpers, Entry, Member and probably Call, so this boilerplate is the one piece of setup still written out inline.

I'll add a private static helper next to Entry and Member. It takes the entries string, writes the wrapped document to app.xml, builds the viewer, points its FileName at the file, and returns it. I want it to return the viewer rather than just write the file. Every one of these tests needs the viewer, and the file name is fixed, so returning the configured instance removes all three lines. A helper that only wrote the file would still leave the constructor call and the FileName assignment in each test. Keeping the root element and the file name inside the helper is also deliberate. No test varies either one, and leaving them as parameters would add noise without any benefit.

The order of side effects has to stay the same. The file must be written before the viewer is constructed and its FileName set, because the setter or the constructor might probably touch the file. The helper keeps exactly that order: write the file, construct, assign. TreeListsThePagesAndShowsOne still fetches logViewerTree through Member after the viewer is returned, just as it does now. The entries passed in, including the escaped "disk &lt;C&gt; full" message, stay character-for-character the same. Other tests in the class that build their XML differently I'll look at separately and leave alone unless they match this pattern exactly.

No new test is needed. This is a refactor of test setup, so the existing assertions are the specification. After the change, all four tests should pass unchanged, including the page-per-element split, the tree contents, the no-duplicate-rows check on the second OnGetLogs call, and the missing colour for an unknown priority.